The external-document edit form carries misleading leftovers. A class comment claims m_fixed is always true and that only the constructor's type, owner type and condominium can be chosen. When the document is built for saving, two locals are set to placeholder values, never changed, and then fed into DateCreation and ExternalID, with a comment admitting they are always null. The code should state plainly what it stores, so readers are not misled.

Today the save path in frmDocumentosExternosEditar declares `DateTime d = DateTime.MinValue` and `string i = null`, neither of which changes afterwards. It then sets DateCreation to `d != DateTime.MinValue ? (DateTime?)d : null` and ExternalID to `i`. The result is always null for both, and an inline comment says so. The indirection suggests someone meant to fill these in and forgot. It invites a reader to hunt for an assignment that doesn't exist. The class-level summary about m_fixed describes behaviour in prose rather than code. I'd rather drop it than keep a claim I would have to verify against every constructor path.

I'll write null directly into DateCreation and ExternalID and delete both locals along with their comment. I'm not adding a real creation-date or external-ID input. That would be a feature, not a cleanup, and nothing in the form supplies those values today. The stored document should come out identical: ID, Context, DateEntry = DateTime.Now, OwnerID and Owner are untouched. A test only needs to pin that a saved external document still has null DateCreation and ExternalID. I'm also doing a small rename of a misleading local in the litigations view alongside.